The order final-check window does nothing at present. Opening it from the menu does not bring it up. Pressing Enter in the order-number or article fields, or clicking the confirm buttons, has no effect, and Cancel does not close the window. The completeness checks also always answer yes, so an order could be treated as fully checked before any article has been scanned. Packers need this window to work: scan an order, scan each article to confirm quantities, hear clear success or error feedback, and mark the order as packed only when every position has been fully recorded.

Right now every event handler in this form has an empty body: the Load handler, the KeyDown handlers for txtOrderNo and txtArticleText, and the button handlers for cancel, commit, order-number confirm and article confirm. The workflow methods are also empty: ShowForm, Init, Reset, DoSearchDocument, CheckArticleText and CommitOrder. Dispose is empty as well, so it never releases components and never calls base.Dispose, which leaks the designer components. Worse, IsOrderComplete and IsAnyQuantityModified simply return true. The comments say this directly: the order always counts as complete and some quantity always counts as modified, whatever was scanned.

My plan is to wire the UI to a small state machine built on ListTransactions, a BindingList of FinalCheckTransactionRow bound to gridOrderPositions. Init creates the list and binds it once, then calls Reset. Reset clears _Document, _CurrentParcel and the parent order IDs, empties the list, and puts the article input back to an empty text with quantity 1. Load calls Init. ShowForm goes through StartFormStandard, the same launcher other forms probably use. Enter in either text box calls the same method as its matching confirm button, so keyboard and mouse behave the same.

DoSearchDocument reads the trimmed search text before calling Reset, although Reset does not touch the search field. It then resolves the document ID through OrderMgr.GetDocumentDBID. An ID of 0, or a null result from LoadOrder, plays the error sound and stops. If SelectChildShippingNote succeeds, the shipping note becomes _Document and the parent's ApAppId goes into _ParentApOrderDBIDs. One row is created per transaction, with EAN, ISBN and UPC copied from the stock item when there is one. After that the order information is shown and focus moves to the article field, ready for scanning. I am not adding a separate failure branch for SelectChildShippingNote. It probably already reports its own failure, which still needs a check.

In CheckArticleText a scan matches a row when the SKU matches case-insensitively, or when EAN, ISBN or UPC match exactly. Empty input matches nothing. Several positions can share a code, for example the same SKU on two lines, so the scanned quantity goes to the first matching row that is not yet complete. If all matching rows are complete it falls back to the first one, which lets over-scanning show up in that row's status and avoids silently dropping the scan. ResetItem refreshes the grid row. The order-done sound plays when IsOrderComplete becomes true, otherwise the success sound plays.

IsOrderComplete becomes "every row has Complete status" and IsAnyQuantityModified becomes "any row has QuantityRecorded > 0". One edge case: All over an empty list returns true. That is why btnCommitOrder also requires _Document to be non-null, so committing with nothing loaded does nothing. CommitOrder marks the document as packed through UpdateDocuments, with DatePacked set to now and the controller name, then resets and puts focus back on the search field for the next order. Other parts of the form, such as the row status logic, ResolveCurrentParcel, LoadStockItemImage and the sound helpers, are either defined elsewhere in this class or come with the other changed files, and they need to agree with these calls.

Tests should pin down the following. An unknown order number plays the error sound and leaves the state empty. A valid order fills one row per transaction. A duplicate SKU fills the first incomplete row before the next one. Scanning a code that is not in the order changes nothing. IsOrderComplete is false until every row is complete. Commit does nothing while the order is incomplete or nothing is loaded.